The shared context menu for market plates has three problems. The Shenzhen entry in the Futures menu is labelled "Shanghai", so two entries look the same. Looking up plate data by trade type fails for Shanghai and Shenzhen A-shares, so their submenus come back empty or missing. The strip's size carries over from one trade type to the next: after the Futures menu is built and shown, other menus can open at the wrong size, and Futures can lose its own size. Each menu should show correct labels, working China plate lookups and its own proper size.

The Futures menu builder adds a Shenzhen item but sets its Text from the "tabControl_Market_tabPage_groupStockChinaSH" key. It does pull plateDataDicStock from TradeType.StockChinaSZ, so only the label is wrong. The fix is to use the SZ key. Separately, the method that resolves plateDataDic from the type string handles StockASX and others, but falls to "return null" for StockChinaSH and StockChinaSZ. Any CreateMenuItem path that later resolves plates by the "StockChinaSZ" or "StockChinaSH" string therefore gets nothing. I will add two branches that look up TradeDataManager.Instance for those types, matching the existing pattern.

The sizing problem comes from every trade type sharing one contextMenuStrip. Show clears Items and adds the cached array from dic[tradeType]. Building the Futures items leaves the strip with whatever Size and AutoSize it ended up with. Showing a different type afterwards keeps that state, and switching back to Futures does not restore its state either. One option is a separate ContextMenuStrip per trade type. That would mean reworking the caching and the Show logic, which assume one strip. Instead, I will record the strip's Size and AutoSize right after the Futures items are copied into ListItem, in static fields next to selectedItem. In Show, Futures gets those values restored, and every other type gets AutoSize forced back to true so it fits its own items. The AutoSize field defaults to true, so showing Futures before it is built does not turn off auto-sizing. The saved Size stays default in that case, which I think does no harm when AutoSize is true, but I'll confirm on a real strip.

To test: the Futures Shenzhen item reads the Shenzhen label, and the plate lookup returns non-null dictionaries for both China types. Showing Futures, then another type, then Futures again should leave the non-Futures menu auto-sized and Futures at its captured size.